The test server writes ServerConfig.xml into the product's config folder when it starts. The product in the same test process also reads that file again whenever it changes. If the write lands while the file is still open for reading, it fails with an IOException. Tests then break at random. The write should wait until the file is free.

The Server constructor calls File.WriteAllText once. It appends the dataStore fragment before the closing ServerConfig tag of the bin copy and writes the result to ServerConstants.ServerConfigPath. Nothing catches a failure here. If a ServerConfig instance in this process is still rereading the file after an earlier change, the write hits a sharing violation and the whole test fails. The same race applies to the website file copy in the shared test helper.

The product's own saves retry, so the test side should do the same. I'll wrap the write in DataFolder.WhenFree. That helper retries on IOException with a 100 ms sleep and gives up after the 50th attempt by letting the exception through. I prefer this to locking or waiting on the product, because the product exposes no signal for when its reread is done.

Only IOException is retried. A real problem such as a missing source file still surfaces as FileNotFoundException, which is an IOException but keeps failing every time, so it ends at the last attempt anyway.

The Upgrade-folder handling that follows stays as it is. A test should confirm the server still starts with the config written.